The checksum-parameter generation for this target system still refers to the old, generic conversion-target names for hardware inputs/outputs, info data, and the coded and uncoded safety inputs/outputs. Those names are being replaced by target-specific ones, so this code has to follow or it stops building. The uncoded safety-outputs length also currently reads from a target whose name suggests an input variant. The byte lengths written into the checksum must keep coming from the right sizes: connection inputs, outputs and info, the four safety lengths, and the input/output message sizes.

This code fills in a series of checksum parameters, each a 4-byte value with a fixed numeric id. It sets ConnectionOutputsLength at 18, ConnectionInfoLength at 19, the four safety lengths at 20 to 23, and later SafetyParameters.SizeOfInputMessage and SizeOfOutputMessage. Every value follows the same pattern. It asks the alias device's data type, or for the coded lengths safetyAliasDeviceDataTypesExt, whether a bit size can be computed for a given DataTypeConversionTarget. If so, it rounds up to whole bytes with (bits + 7) / 8. Otherwise it writes 0. The only thing that ties each parameter to a particular piece of the process image is the conversion target it passes.

The targets in use are HardwareInputT, HardwareOutputT, InfoData, InSafeIOs, InSafeIOsCConform, SafeInput and SafeOutput. These generic names are going away in favour of names that belong to each target system. The sibling generators use their own sets, for example ProcessImageInBits in one and SysImage or SafetyProc in another, so this file needs its own. For this target the names are inp, outp and ext for connection inputs, outputs and info. The uncoded safety lengths use inpUnCodedSf and outpUnCodedSf, and the coded ones use inpCoded and outpCoded. I am going to use those names directly. I am not keeping the old names as shared aliases. With aliases the mapping could stay ambiguous, and one generator could quietly mix another target's naming. Referring only to this target's names makes each parameter's source explicit and lets the compiler catch leftovers.

One mapping needs more than a rename. SafetyOutputsUncodedLength currently reads InSafeIOsCConform, which reads like an input variant even though the parameter describes outputs. I am pointing it at outpUnCodedSf so that the name matches the parameter. Whether this changes the computed value depends on how the enum and the bit-size lookup treat these members. I still need to check that against the type definition, because it would change the checksum for any project where the two sizes differ.

Everything else in these blocks stays as it is. The parameter names, the numeric ids, the 4-byte length, the rounding formula and the fallback to 0 when CanGetBitSize is false are all untouched. So are the two data-type sources: the coded lengths keep using safetyAliasDeviceDataTypesExt and the rest keep using safetyAliasDevice.DataType. The message-size parameters reuse the connection input and output targets, inp and outp, so they stay consistent with the connection lengths above them. The existing comment about rounding (8 bits gives 1, 9 gives 2, 0 gives 0) still holds.

Outside this file, the enum definition has to provide these members. Every other generator that references the old names has to move to its own set, which is already happening alongside this work. I also want to search the project for any remaining HardwareInputT, InfoData, InSafeIOs and similar references, including GetXmlName and GetXmlDecl calls that use the same enum. Any serialized or configuration data keyed by these names probably needs a look too.

A test should build a data type with known bit sizes for each target and check every parameter. The inputs, outputs and info lengths, the two uncoded and two coded safety lengths, and both message sizes should each come from their intended target. Edge values belong in the test: 0 bits gives 0, 8 gives 1, 9 gives 2, and a target whose size cannot be computed gives 0. The test should also use different sizes for uncoded inputs and uncoded outputs, so it shows that SafetyOutputsUncodedLength reads the output size. Finally, it should confirm that the ids and byte lengths, and therefore the resulting CRC input, are otherwise unchanged.